The reply analysis edit's generated controller no longer builds against the libraries the tendering project references. It pulls in namespaces from the BL common library and from UI configuration and view-element configuration areas that are unavailable or unused here. It also builds the sentence values for its tool bar buttons with a pair type from that library. The controller should compile with only the framework pieces the project actually has. Buttons whose text is a formatted string must still carry their `data-sentencevalues` attribute, with one entry per format value and an empty string where a value is missing.

Today the partial class `ReplyAnalysisEditControllerGenerated` does the same thing in three places: for `_btnCreateCounterProposal`, `_tbToolBarBtnClosePopUp` and `_tbToolBarLnkBack`. When the element's `Text` is a `StringFormatValueWrapper`, it walks the wrapper's `Values`. For each one it adds a `DataSentenceValue<string, string>` to `sentenceValues`, with an empty first component and the value's `Value` (or an empty string when `HasValue` is false) as the second. It then writes `JsonHelper.SerializeToHtmlAttribute(sentenceValues)` into the element's `data-sentencevalues` attribute. `DataSentenceValue` is the only reason the file needs `Fenlalio.CommonLibrary.BLCommonLibrary.Collections`. Nothing in the hunks I touch relies on the UI configuration, view-elements configuration or BL expressions namespaces, so those imports look like dead weight. They tie the controller to assemblies the project is moving away from. The neighbouring generated pieces are being trimmed the same way.

The fix is to drop those four imports and build each entry as a `System.Tuple<string, string>` with the same two arguments. I write the type fully qualified so the file does not need another `using`. It also stays clear of any other `Tuple` that the remaining Fenlalio namespaces might bring in. I could bring in a small local pair class or an anonymous type instead. But a tuple comes from the base library, needs no new declaration in the generated code, and keeps the two-slot shape that the current constructor call already has. An anonymous type would also fight with whatever element type `sentenceValues` is declared with.

That declaration is the first thing I have to check. It sits outside the loops I am editing. If it is typed as a list of `DataSentenceValue<string, string>`, the new `Add` calls will not compile until it becomes a list of `System.Tuple<string, string>`. I should also confirm that nothing else left in this file still names a type from the dropped namespaces. Nothing should reach, for example, a BL expression helper or a view-elements configuration class through one of those removed imports.

The riskier edge is the serialized shape. `JsonHelper.SerializeToHtmlAttribute` will probably emit a tuple's components under `Item1` and `Item2`. I don't yet know what property names `DataSentenceValue` produced. The client script that reads `data-sentencevalues` probably indexes into each entry by name, so this needs a look. If the names differ, either the script or the serializer call has to follow. The missing-value path must keep yielding an empty string rather than null. A wrapper with no values must still produce an empty array rather than skipping the attribute, as long as the branch that creates `sentenceValues` stays as it is.

A test should render each of the three elements with a `StringFormatValueWrapper` text holding one present and one absent value. It should assert the exact JSON in `data-sentencevalues`: two entries, empty first components, and the real value followed by an empty string. It should also cover the case where `Text` is not a format wrapper and check that the attribute is left alone. A build of the project without the BL common library referenced is the other check that this goal is met.